Creating a file from a bare file name with no folder part fails, and encrypting text with a character above 255 quietly gives wrong output instead of an error. Both should behave correctly, and the tests should hold them to it.

When the file-creating helper gets a bare name, Path.GetDirectoryName returns an empty string. Directory.Exists is then false, so the code goes on to try to create a directory with that empty path, which probably throws. I am guarding the empty case so that a bare name goes straight to file creation. I am also making DataDump's failure path close objStreamWriter. The test creates a Guid-named .txt file in the working directory, asserts that it exists, and deletes it.

In SoftEncryption.Encrypt, the loop counts in a byte up to (byte)currentChar. That cast truncates, so '\u0101' becomes 1, the loop runs once, and the result looks valid but is wrong. Counting in an int against the full char value removes the truncation. The randomizer is initialized with 32 and 255, so a value this large probably exhausts it and raises an error. The new test pins that Encrypt("\u0101") throws SolnovanException.